Our unloading tests can only pick a destination by its site identifier, so unloading into a truck, which is identified by its licence plate and has no site identifier, cannot be exercised at all. That scenario also has a case that needs coverage: the driver sets a lot's count to zero and then declares dead animals for that lot in the unloading popup. We want a test showing that the animals screen still opens for a truck and that the declared deaths are kept on the lot after the popup is validated. Existing site-based tests must keep working unchanged.

The shared unloading helper opens the unloading entry from the menu and types the requested place into the search criterion. It runs the search, waits until a result's `IDBdPorc` equals that text, and selects that result. Then it runs `SelectionnerLieuCommand` and returns the `AnimauxDechargementViewModel` once its `LotsSaisisChauffeur` is populated. That works for sites. A truck probably comes back from the search with no meaningful `IDBdPorc`, and its plate is probably what appears in `NomLieu`; I still need to check that against the place view model. With the current predicate, the wait never succeeds for a plate like "XY-123-ZZ", so no truck test can get past place selection.

I could write a separate truck helper, but it would duplicate the whole search-and-select sequence. Instead I'll widen both the wait and the selection so a result matches when either `IDBdPorc` or `NomLieu` equals the text. Existing callers pass site identifiers, so they still match on `IDBdPorc` as before. The only risk is a site whose name happens to equal another site's identifier, which is unlikely with the values the tests use. In that case `First` would take whichever comes first, so I'll keep test inputs unambiguous. I'll add a short comment explaining why there are two keys.

The new test unloads into "XY-123-ZZ" and takes the single driver lot, with `Single` asserting there is exactly one. On the UI thread it sets `NombreChauffeur.ValeurSaisie` to "0". It then pushes `PopupDchPage` for that lot through `PushPopupAsync` from the current page's navigation, which requires importing `Rg.Plugins.Popup.Extensions`. It waits for the popup and enters "2" in the "NombreMort1" field. I still need to confirm that field and "button_valider" are the automation ids the popup exposes.

After clicking validate, the test waits for `AnimauxDechargementPage` to be shown again. That confirms the popup closed instead of blocking on the zero count. It then asserts that `lot.Nombre.NombreMorts` equals 2. Together these pin down three things: a truck destination reaches the animals screen, a lot counted at zero still accepts declared deaths, and those deaths survive validation. If the assertion fails, the fix belongs in the popup or lot logic, not in the test.